The FidelityProdotto constructor sets its cluster with a fully qualified enum name spelled inline. That is noisy and reads differently from ordinary code. The assignment should read cleanly, with no change in behaviour, so the entity is easier to read and maintain.

Right now the FidelityProdotto constructor sets Cluster to TelnoVex.R1Engine.Enums.Promozioni.ClusterPromozioneEnum.FidelityProdotto, written out in full, and then initialises ArticoliEsclusi as a new HashSet. The full namespace path is only there because the file has no using directive for the Promozioni enums namespace. The code works, but it clutters the constructor. I want to import TelnoVex.R1Engine.Enums.Promozioni at the top next to the existing System usings and shorten the reference to ClusterPromozioneEnum.FidelityProdotto.

The one risk is a name clash. The class and the enum member are both called FidelityProdotto, and the file sits in the TelnoVex.R1Engine.PRM.Entities.ClusterFidelity namespace. I should check that nothing else named ClusterPromozioneEnum is in scope, so the short name still resolves to the same enum. Member access through the enum type settles FidelityProdotto, so the class name does not interfere. This is a pure readability change, and the compiled behaviour stays the same. A test only needs to confirm that a new FidelityProdotto still has Cluster equal to that enum value and an empty ArticoliEsclusi.